Several menu items on the main control do nothing when clicked: Edit Listing, the two Add New entries, and CIM Selection 1 through 10. Their click handlers exist in the code, but nothing is attached to the menu items, so no event reaches the host. The same kind of dead item appears elsewhere on the main control and on a few QuickBooks Online buttons. Each of these items should work again when clicked, running its existing action exactly once, so that users can open listings, add entries and load their saved CIM selections from the menu.

Right now `EditListingToolStripMenuItem2_Click`, `AddNewToolStripMenuItem1_Click`, `AddNewToolStripMenuItem2_Click` and `Selection1ToolStripMenuItem_Click` through `Selection10ToolStripMenuItem_Click` are plain private subs with the usual sender and EventArgs signature. None of them has a `Handles` clause. Unless something attaches them at runtime, they are never called. The bodies themselves look fine. Each wraps its work in a Try block, and the doc comment on the selection group says item N raises CIMSelectionN. So the fault is in the wiring and not in the logic.

The likely cause is that the event hookup was lost. Nothing in these subs refers to its menu item except by name, so a click has nowhere to go. The sibling partial-class files have the same gap: `Selection11` to `Selection13`, `AddNewToolStripMenuItem3`, the UGALERT items, `ReportingGridVersion`, `MatchingOptions`, `BackupRestore`, and several `frmQuickBooksOnline` buttons such as `btnHoldTemp`, `btnHoldPerm` and `btnMarkAll`. Those get the same treatment alongside this file.

I'm going to add `Handles <item>.Click` to each sub rather than write a block of `AddHandler` calls in the constructor or a Load handler. `Handles` keeps the binding next to the method it binds, which fits how the rest of a WinForms VB project normally wires designer controls. It also can't drift out of step the way a separate registration list can, and with ten near-identical selection handlers the risk of pairing item 7 with handler 8 is real. `Handles` only compiles if each field is declared `WithEvents`. Designer-generated declarations usually are, but I still need to look at the declarations for every item I touch, including `EditListingToolStripMenuItem2` and the numbered `AddNew` items. Any that aren't will fail the build, which at least makes the problem loud.

The main edge case is double firing. If any of these items already gets an `AddHandler` somewhere, for example in the designer's InitializeComponent or in a setup routine, adding `Handles` would run the handler twice per click. For the selection items that means two `frmMainEvent2` raises, so the host would load a selection twice. Before finishing I'll search the project for `AddHandler` on each of these names and remove any duplicates. I also need to make sure each `Handles` clause names the matching item, for instance that `Selection10ToolStripMenuItem_Click` handles `Selection10ToolStripMenuItem` and not `Selection1`.

Some of the sibling handlers are empty, such as `ControlPanelToolStripMenuItem_Click`, `FenvivikToolStripMenuItem_Click`, `ABANumbersToolStripMenuItem_Click` and `RestoreToolStripMenuItem_Click`. Wiring those changes nothing visible, but it keeps the pattern uniform. I'll leave the bodies, the Try blocks, the numbered labels and the `On Error GoTo` handlers in the other files as they are. The comment there about `Err.Erl` relying on those labels is a good reason not to touch them.

For tests, the key check is that clicking each of Selection1 through Selection10 raises `frmMainEvent2` exactly once with code 0 and the matching CIMSelectionN key. The Edit Listing and both Add New items should each fire their own action once per click as well. A test that counts raised events per click would catch both a missing hookup and a duplicate one. A quick build also confirms that every named item is declared `WithEvents`.